Parenthesized subexpressions inside function arguments come out wrong in the formula parser. A closing parenthesis of a subexpression is treated as the end of the argument, so the argument gets cut short. The parentheses of subexpressions are also lost from the rebuilt argument text, because those tokens carry no text. Arguments containing nested parentheses should be kept whole, with their parentheses.

Right now `EndsArgument` returns true for any token of type Argument and for any token whose subtype is Stop. That includes the Stop token that closes a subexpression, so an argument like `(a+b)*c` ends at the first `)`. Its comment even says so. Separately, when argument text is built in `ParseArg` and the other loop, I append `tokens.Current?.Value`. Subexpression tokens have no text, so their parentheses never reach the output. I'll narrow `EndsArgument` to Argument tokens plus whatever `EndsFunction` accepts, so that only separators and function stops end an argument. That reuses the existing predicate and doesn't duplicate its logic here. I'll also add a small helper that returns the token's Value for ordinary tokens and, for subexpression tokens, `FunctionLiterals.FunctionStart` or `FunctionLiterals.FunctionEnd` by subtype. Both append sites will use it.

I still need to check that `EndsFunction` doesn't itself match subexpression stops. Otherwise the narrowing does nothing. The recursion comment about stack depth per token is unaffected. Tests should pin down an argument with a parenthesized group followed by more tokens, nested groups, a group as the whole argument, and a function call following a group. Each argument's text should round-trip with its parentheses, and the argument count should stay correct.